Several test comments in the IO tests begin with labels such as "J31", "J32", "J33" or "J24". These labels mean nothing to someone reading the tests, and nothing in the test code explains them. The tests should describe only the scenario they check, so a reader understands each test without having to decode the prefix. The cleanup should be consistent across the test suite, including the IMU tests and the section banners in the other IO test file, and no test behaviour should change.

In this file, several [Fact] and [Theory] tests open with comments like "J32: the distance of a neighbouring track…" or "J33: slip analysis of an IMU recording…". The descriptive text after the label already explains the scenario. Examples are the neighbour track 4 m beside the reference with rows at 25 m, the opposite reference track whose height reference rail changes from left to right at x = 50, and the odometer jump of 3000 ticks at 3 s. The prefix adds nothing a reader can act on, and the code gives no way to resolve it.

I will drop the "Jnn:" part and capitalise the first word that remains, so each comment still reads as a sentence. The wording is otherwise unchanged because it is accurate, including the continuation lines of the multi-line comments. I could instead explain what the labels mean somewhere, but nothing in the code defines them, so removing them is cleaner than inventing a gloss. The same treatment applies elsewhere. The motion-detection and slip-detection comments in the CoreImu tests keep their topic but lose "J24 (…)". The section banners in the other IO test file, such as "---- J31 trolley log ----", keep just their subject. I should search the rest of the suite for any remaining "J" prefixes so nothing is left half-done.

Only comments change, so no new test is needed. The existing tests, including CsvDynamicClearanceProfileWidensTheProfile, should build and pass exactly as before, and that confirms no code was touched by accident.